Switching the x-axis view mode misbehaves in several ways. When the wavelength table cannot be used and the view falls back to pixel mode, the wavelength handling still carries on afterwards. In wavenumber mode with manual scaling, the x values stay as they were and are not converted. A loaded absorbance curve is not redrawn against the new x values. In pixel mode the cursor reads the wrong pixel, one higher than the one it sits on, and can run past the array at the last pixel. All of these should show and read the correct data.

In the wavelength branch, when the table is judged unusable the code sets pViewMode to CViewMode.Pixel and calls changeXrange(CurrentCh). That recursive call already sets the axis up for pixel mode. The code then falls through into the wavelength range scan that follows, which computes XRangeMax from WLTable and overwrites what the pixel setup just did. The fix is to return right after the fallback call, because the recursion has finished the job. Guarding the rest of the branch with an else would also work, but it nests more deeply for no gain.

In the wavenumber branch, plotXArray is filled with 1e7 / WLTable only inside the !bmanalScaleMode block. So with manual scaling on, the x array keeps its previous contents, probably wavelengths or pixels, while the axis caption says Wavenumber. Only the auto-range calculation depends on the scale mode, not the conversion itself. I am moving the conversion loop ahead of the if, so manual mode keeps the user's range but still gets correct x data.

The loaded data block, which is probably the wavenumber or a similar mode, rebuilds PlotX and widens XRangeMin and XRangeMax from it. It never pushes those new x values to the plot, so a loaded absorbance trace stays on the old axis. When PlotData.LoadAbsPlot is not null, I will clear it and call PlotXY with PlotX, TRAbsDataArray.ToArray(), start 0 and length PlotData.Len. The null check matters because no loaded plot may exist. It is also worth checking that TRAbsDataArray has at least Len entries.

For the pixel cursor, the condition accepts positions from 1 to RpixelNum, but it then uses the position directly as an array index. That reads one pixel too far, and at RpixelNum it goes past the end of plotYArray. Subtracting one maps the 1-based pixel to a 0-based index. The fallback of RpixelNum / 2 is left as it is. Tests should cover: cursor at 1 and at RpixelNum reading the first and last values without an exception; manual-scale wavenumber mode producing 1e7/λ values; the fallback to pixel mode keeping the pixel range; and a loaded absorbance plot redrawn on the new x values.